Many menu entries in the browser window do nothing when clicked. The "Mehr..." toolbar button does not open the main menu. Reload, search on page, restore closed tab, focus address bar, inspect page, history, downloads, speed dial, add bookmark, incognito window and lock do not respond, and neither do the Facebook, Twitter, 9gag, IMDb, Wikipedia and YouTube site toolbar pages. The English and German copies of the same entries should behave alike. The page's right-click menu should appear, and Ctrl+1 to Ctrl+9 should open the speed-dial slots. Users currently see a full menu that mostly does nothing.

The form already has the back, forward, home, open, new-tab and close-tab logic, but each handler listens at most to its original German item or toolbar button. The English items, the page context menu entries and most of the main menu have no Click handler, so clicking them does nothing. Newly created tabs, and the first browser set up at startup, get no ContextMenuStrip, so right-clicking a page shows nothing of ours. The fix has two parts: attach the duplicate items to the handlers that already exist, and write the handlers that are still missing.

Most entries exist twice, once in German and once in English (VerlaufToolStripMenuItem and ShowHistoreToolStripMenuItem, TabWiederherstellen and RestoreTab, and so on). I want one handler per action with several items in its Handles clause rather than copied bodies, so the two languages cannot drift apart. For the existing handlers (NeuerTab, TabEntfernen, Zurück, Vorwärts, Startseite, Öffnen) I only extend the Handles list. The Startseite handler currently has no Handles clause at all, so it never runs. Both browser creation paths also need to set ContextMenuStrip2.

The site toolbars have about twenty items that each navigate to a fixed address. Twenty tiny subs would be noise, so one SitePage_Click keyed by sender in a dictionary keeps the item-to-address mapping in one readable table. Every item in its Handles list must also appear in the dictionary, or the lookup throws. The speed-dial debug items "1" to "9" navigate to about:fav plus the item's Text. That depends on their Text staying a bare digit, and browse_done then resolves the slot. Ctrl+digit does the same from the form's KeyDown, using the key code minus Keys.D0. Whether the form has KeyPreview on, so it sees keys while the browser has focus, still needs a look.

On edge cases: adding a bookmark fills the first empty slot among L1 to L9 and saves. When all are taken it opens the Favoriten window rather than overwriting a slot. Restoring a tab opens a new tab and navigates to lasttab. Since closing an untouched new tab leaves nothing stored, I should check what navigating to an empty or stale lasttab does. The placeholder-clearing click must recognise both languages' texts for both the address box and the search box. It clears only those exact strings so that a real URL is never wiped. The incognito entry opens a fresh Form1 with Incognito set, and I need to confirm that property exists and is honoured. History reuses the Settings window, titles it by language and shows PanHistory. Downloads opens the Downloads folder under the user profile.

Each handler that acts on a page casts TabControl1.SelectedTab.Controls(0) to WebKitBrowser, as the existing code does. That way they act on the selected tab rather than the first one.

Tests should click the items rather than call the methods. The "Mehr..." button should make MainStrip visible, and a Wikipedia toolbar item should navigate to its listed address. Back, forward, reload and home from the page menu should change the selected tab's title as expected, and the browser's ContextMenuStrip should be ContextMenuStrip2. New, close and restore through the English items should change the tab count correctly and bring back the closed page. Page-menu items such as inspect and search on page should show their panels. A shared Visit helper that navigates and waits for the title keeps these tests stable.